Several things in the file-grid viewer misbehave. When the folder-picker or mail-sending helper process writes to its error output, the user is never told. Once error output is read, the end of that stream must not pop up an empty "An error has ocurred" alert. Empty grid cells on a "Size" axis get names whose size label differs from how sizes are shown elsewhere, probably because of a leading character. A custom button also fires when a press starts elsewhere and is released over it. Real errors should reach the user, names should be consistent, and clicks should be real clicks.

Both places that launch a helper process, the folder dialog and the mailing step, call Start and then BeginOutputReadLine, but they never begin asynchronous reading of standard error. So whatever error handler is wired to the process, probably FolderDialogError and MandarMailError, never gets any lines, and failures go unseen. Unread error output can also fill its buffer and stall the child. I will start error reading right after output reading in both places. This is simpler than switching to synchronous reads, which would block the GUI thread.

Once error reading starts, a new problem appears. DataReceivedEventArgs gives a null Data when the stream closes, even if the process never wrote any error. As the handlers stand, that null would show an "An error has ocurred: " alert with nothing after it. MandarMailError would also set sendingMail to false for a mail that may have gone out fine. Both handlers need to return early when Data is null. A line that is empty but not null still counts as output, and I leave it alone.

In the block that creates placeholder objects for empty cells from prefab_empty, the name is built as "id_" plus the axis filter text, a colon, and tablaf[axis][index].nombre, with extra axes joined by "%" and "%Qty:0" at the end. For a "Size" axis, nombre apparently carries a leading character ahead of the readable label. Probably it is there for ordering, but I should check how the filled cells and the size list build it. I will drop the first character only when that axis's filter text is exactly "Size", on each of the three axes, and leave other filters untouched. One edge case: Substring(1) throws on an empty string. I need to confirm that size nombre values always have at least one character.

The custom button handler returns true on MouseUp whenever the pointer is hovering and inside bounds. So dragging onto the button and releasing triggers it. I will also require isClickedDown. That means checking that it is set on MouseDown over this control and cleared afterward, or a stale true would bring the old bug back. Releasing hotControl stays as it is.

Elsewhere, the FileHelper filter now keeps the allowed values for each axis separately, and the folder cap now keeps folders for up to CantidadRutas matches. The test there checks that a year allowed on one axis is not accepted on another. For this file, the GUI and process parts are hard to unit test. The name building can be pinned down by checking that a Size-axis empty cell's name lacks the leading character while other axes keep their value as is. For the error handlers, a manual run should show that a clean helper exit brings no alert and that real error output does.